The price fields on this trade contract (BuyLimit1 through BuyLimit5 and SellLimit1) pick the wrong wire type code when their precision is set. SinglePrecision produces code 5, which sits outside the scaled-price codes the other cases use. TwoPrecision through SixPrecision each land one code lower than the code the sibling contracts use for the same number of decimal places. Setting these precisions should give the same codes the sibling contracts now give, so that a price sent from here is written with the scale its precision implies.

Each of these price fields has a precision setter that stores the value and then switches on it to pick a type code. Today the first case shown maps to 12, SinglePrecision maps to 5, TwoPrecision to 13, ThreePrecision to 14, FourPrecision to 15, FivePrecision to 16, SixPrecision to 17, and SevenPrecision to 18. The same block is repeated for BuyLimit1 to BuyLimit5 and SellLimit1, and all six copies have the same values.

The problem is how the numbers line up with the digit counts. In the sibling contracts that change alongside this one, two decimal places map to 14, three to 15, four to 16, and so on up to 18, so the code is 12 plus the digit count. Here every case from TwoPrecision to SixPrecision is one code short. That means the type code claims one fewer decimal place than the precision the field stores. SinglePrecision also points at 5, a code that is not part of the 12-based run. The target mapping is: the first case and SinglePrecision both give 12, TwoPrecision 14, ThreePrecision 15, FourPrecision 16, FivePrecision 17, and SixPrecision 18. SevenPrecision stays at 18, which it already was. It now shares that code with SixPrecision. I am not changing it here, but that overlap probably needs a separate look rather than being taken as settled.

The code suggests another approach: drop the switch and compute the code from the enum's ordinal. I am not doing that. I do not want to depend on the enum's underlying values lining up. The sibling contracts keep explicit per-case switches, and keeping each pairing written out makes the mapping easy to check against them. Pulling the six copies into one shared helper would also shrink this, but it would make this contract look different from its siblings. So I edit each switch in place with the same values in all six fields, which keeps the fields identical to each other.

For edge cases, the first case and SinglePrecision now give the same code. Anything that reads type code 12 on the other side has to treat it as unscaled for both. Messages serialized before and after this change carry different codes for the same precision. Any decoder or stored data keyed on the old values, especially 5 and 13 for these fields, still needs a look. I should also check what these setters do for enum values that have no case, and whether a type code set elsewhere can drift from the stored precision.

Beyond the six fields edited here, there are probably more SellLimit fields later in the contract with the same block, and those need the same mapping. The sibling contracts are being realigned at the same time. Their comments and doc strings describe the new pairings, so any comment in this file that spells out the old codes also needs updating.

A test should set each precision value on each of the six fields and check the resulting type code: 12 for the first case and SinglePrecision, then 14 through 18 for TwoPrecision through SixPrecision, and 18 for SevenPrecision. It should also check that all six fields give identical codes for the same precision. A serialize and deserialize round trip at a couple of precisions would show the wire code and the decoded scale agree.